On the UETDS load type screens, a load type that has been soft-deleted still blocks its code and name from being used again. Creating a new entry, or editing another entry, with the same LoadTypeCode and LoadTypeName as a deleted one is rejected with the "data exists" error. Users expect deleted entries to no longer count, so they can re-create a load type after deleting it. Only live entries should be treated as duplicates.

Today both the create and edit actions check for duplicates by calling _uETDSLoadTypeService.Get with a predicate on LoadTypeCode and LoadTypeName. The edit action also excludes the entry's own Id. Neither predicate looks at IsDeleted, so a soft-deleted row with the same code and name matches. That adds the Web.UETDSLoadType.Fields.Data.Exists model error, and the save is blocked. The existing comments even say this outright. It is inconsistent with the rest of the edit action, which already treats an entity with IsDeleted set as gone and redirects to List.

The fix is to add !x.IsDeleted to both predicates and rewrite the comments to match. I'm keeping it inside the existing Get calls rather than filtering after FirstOrDefault. Filtering afterwards would be wrong, because FirstOrDefault could return a deleted row while a live duplicate also exists. The edit check keeps its x.Id != model.Id exclusion, so saving an entry unchanged is still fine. Whether a database unique index on code and name exists is something I still need to check, since such an index would reject the reuse regardless.

Tests should pin down three cases. Create succeeds when only a soft-deleted entry has the same code and name. Create still fails against a live duplicate. Edit behaves the same way, while saving an entry with its own unchanged values still passes.